Turn instructions are wrong at exact band edges on the right-hand side of the angle range. A heading change of exactly 185 degrees gets neither a turn nor a bear instruction, and exactly 225 degrees says "Bear" where "Turn" is expected. Edge angles should get a sensible, predictable instruction.

In the block that sets InstructionText, the left half of the range uses bands that include their lower bound and exclude their upper bound: turn is 90 up to but not including 135, bear is 135 up to but not including 175. The right half is written the other way round: bear is above 185 up to and including 225, and turn is above 225 up to and including 270. So an AbsAngleDif of exactly 185 matches neither of these two branches and drops to whatever comes later, which still needs a look. And 225 falls into bear rather than turn.

I will write the right-hand bands in the same ascending convention as the left: bear becomes 185 up to but not including 225, and turn becomes 225 through 270. The upper bound of 270 stays inclusive. I am not mirroring the bands around 180. Mirroring would keep 185 uncovered, which is the gap I want to close. The gap between 175 and 185 is probably meant for going straight on; I am leaving it as it is. Tests should cover 135, 175, 185, 224.9, 225 and 270, each for left and right.